Deleting a reversal request or an emergency pass actually deletes a source request, because both business classes' Borrar take a source-request entity and call the source-request data class. Deleting should remove the intended request and its detail lines, so callers stop losing unrelated records.

Right now BLSolicitudReversa.Borrar and BLSolicitudEmergencia.Borrar both accept a BESolicitudFuente and call DASolicitudFuente.Delete. BLSolicitudReversa.ObtenerTodos also reads through DASolicitudFuente. The reversal data class has Auditoria and the detail insert, but it has no delete of its own, so the business layer borrowed the wrong one. I'll give the reversal data class a Delete that takes a BESolicitudReversa and runs one delete on SOLICITUD_REVERSA keyed by Cod_Sol_Reversa. It follows the one-line Ejecutar style the class already uses.

The emergency data class gets the same treatment. Both Borrar methods then switch to their own entity and data class, and ObtenerTodos switches to DASolicitudReversa.ObtenerXEstado. Removing the detail lines probably depends on a cascading foreign key from DETALLE_SOLICITUD_REVERSA, which still needs a look. The old test loop passed source requests to both Borrar methods, so it goes. New tests should create a reversal and an emergency pass, delete each, and assert that lookup by code comes back empty.